When a media item is switched to its local low-res preview, its original filename is rebuilt from the preview's extension. If the local preview URL has not been set yet, the extension is lost, so "clip.mov" becomes "clip". The filename should take the extension from the remote preview URL instead.

In this branch I clear media.LocalURL and rebuild OriginalFilename. I take the name without its extension and append the extension of media.PreviewPDURL. The existing comment already admits the weakness: the code reads the current PreviewPDURL, not the remote one. When that value is still empty, Path.GetExtension returns an empty string and the file ends up with no extension. A "clip.mov" should become "clip.mp4" but comes out as just "clip", which probably breaks opening or typing the file later.

I could reorder things so PreviewPDURL is assigned from target.PreviewPDURLRemote before this point. That reaches into flow I haven't checked, so instead I fall back in place: use PreviewPDURL when it is non-empty, otherwise target.PreviewPDURLRemote. That keeps current behaviour whenever the local value exists. If both values are empty, the result is still extensionless, same as now. I'll reword the comment to match. A test should cover an empty PreviewPDURL with a remote ".mp4" URL giving "clip.mp4", and a set PreviewPDURL still winning over the remote one.